The monitoring font size is calculated by casting a double literal to float, as in ((float)0.75 * OptionsHelper.FontSize). This pattern appears in two places: the static font setup and the zoomed font used during painting. I want both places written in the plainer, conventional float-literal style so the code reads cleanly. The font size must not change.

The static initialisation builds s_font with a size of ((float)0.75 * OptionsHelper.FontSize). The paint routine builds zoomedFont with that same expression multiplied by ZoomFactor. Casting the double 0.75 to float works, but it is noisy. It also makes readers wonder whether a double-to-float conversion is happening on purpose. The value 0.75 is exactly representable in binary, so writing the literal 0.75f gives exactly the same float. The arithmetic result is bit-for-bit unchanged. The comment above the static initialiser (12 pt to 9 pt) stays accurate.

One alternative is to pull the 0.75 ratio into a named constant or helper, since the factor is duplicated. I'm keeping this as a local stylistic cleanup and not introducing a new name. Both sites get the same literal form, so they stay in sync. Nothing else should need to change, though other casts of this kind elsewhere in the project could get a quick look. Since behaviour is identical, a test would at most confirm that the monitoring font size still equals three quarters of OptionsHelper.FontSize, and that the zoomed size scales with ZoomFactor.